In the column reinforcement module, several parameters and locals are named `obj`: the ComboBox parameter of `GetIndex`, and the `InfoContx` parameter of both `SetValue` overloads. Related dialog code uses `obj` and `flag` in the same way. These names say nothing about what the value is or which way the data flows. In `SetValue` in particular, it is hard to see at a glance that the argument is the source being copied from. The wanted outcome is descriptive names throughout, with no change in behaviour, so the copy and lookup logic is easier to read and review.

`GetIndex` takes a string and a `System.Windows.Forms.ComboBox` called `obj`. It walks `obj.Items` from 0 up to `Count` and compares each item's `ToString()` with the string. It returns the first matching index, or -1 if nothing matches. The two `SetValue(InfoContx obj)` methods first call `Clear()`. They then copy, in order, the rebar info ids, mounting part info ids, bars, hooks, stirrup tie hooks and covers from `obj` through the `Count_*`/`Get_*` accessors and the matching `Add_*` methods. Finally they copy `ReinfFromRSA`. The comment in the first overload says the catalogue objects are shared by reference with the source, not copied.

The problem is purely one of readability. `obj` tells the reader neither the type's role nor the direction of the data. In `SetValue`, the receiver is cleared and then filled from the argument. Calling that argument `source` makes the direction obvious and fits the existing comment, which already speaks of "the source". In `GetIndex`, `combo` says plainly that the argument is the combo box being searched. In the dialog files the same habit shows up as `flag` for the dialog-accepted result in `LoadDialog`, and `obj` for the `Data.UserCntrlBars` taken from `m_Data.FormsRnfB`. I rename those to `accepted` and `formsBars` so the whole group reads the same way.

I could also fold the two near-identical `SetValue` bodies into one shared helper, or rewrite the loops as foreach. I am deliberately not doing that. The two overloads sit in different classes, and the first one may also be reached from the non-Revit path mentioned in its summary. Merging them would change structure, not just names. A pure rename is easy to review and carries no behavioural risk. I also keep the odd mixed tab/space indentation as it is, so the edit stays limited to the identifiers.

Edge cases are few because the logic is untouched. The order of the copies stays the same: `Clear()` first, then each collection, then `ReinfFromRSA`. That matters if `source` and `this` could ever be the same instance, since clearing first would empty both. That risk exists today and the rename neither adds nor fixes it. `GetIndex` still returns -1 on no match and the first index on duplicates. Parameter names in C# are part of the call surface only for named arguments. I still need to search the project for calls like `GetIndex(obj: ...)` or `SetValue(obj: ...)`. Probably there are none, but if there are, they must be updated or they will stop compiling.

Other than that, nothing else should need to change. Each renamed identifier is a parameter or local, so every use lies inside its own method body. I have to rename every occurrence inside those bodies, including the `<param name>` XML doc tag on the first `SetValue`, so the documentation stays consistent. The dialog methods that read and write `FormsRnfB` fields need each use of the local updated too, including the `BarsExist` check that triggers `chkBarsExist_CheckedChanged`.

For tests, the existing behaviour is what to pin down. `GetIndex` should return the right index for a present item and -1 for a missing one. `SetValue` should leave the target with the same counts as the source in every category, hold the same object references, and carry over `ReinfFromRSA`. It should also discard any prior contents of the target. A successful build is the main check that no use of the old names remains.